In the admin tag boxes (and the name boxes on the archive entry card), pressing Enter in a real browser does not reliably add the typed tag as a chip and empty the box. The browser sends a change event between key down and key up, and the box keeps its text while focused. Enter should add the chip and leave the box empty, and the tests should reproduce the real event order.

Today the autocomplete's OnKeyDown runs HandleChipContainerEnter, which adds the chip and then resets the bound field to empty. TextUpdateSuppression is turned off so the empty bound value reaches the box while it is focused. The browser fires a change event after key down, with the typed text, and it probably writes the old value back through ValueChanged after the reset. Even apart from that, a focused MudAutocomplete does not take a new bound value. So the fix has two parts. The handler moves to OnKeyUp, which comes after the change event. The reset captures a reference to the box and calls SelectOptionAsync(string.Empty), so the box empties itself and the suppression setting is no longer needed. The same change goes to the listed-names boxes and the other inputs on the creator card.

The test fires key down, then a change carrying "harvest", then key up. It checks that the chip text is "harvest" and that the input's rendered value attribute is empty. I check the rendered attribute rather than Instance.Text, because that attribute is what the user sees. The SitePagesTests helper PressEnter needs the same change-event step, passing in the typed tag.